The slot-unlock callback in the grain printing feature is misspelled "Sucess" everywhere it appears: the delegate on GrainPrintingData, the mediator's handler, and the call in the unlock receive handler. The misspelling makes the code harder to search and read. Rename it consistently to the correct "Success" spelling without changing behavior.

Right now GrainPrintingData exposes an Action<int, int[]> named UnLockSlotSucessDelegate. GrainPrintingMediator subscribes its UnLockSlotSucess method to it when it registers its listeners. UnlockWheelDiscSlotReceive invokes the delegate with the wheel disc type and the unlocked slot ids, after a null check. The data class also resets the delegate to null in its clear routine. Nothing is broken functionally, but the misspelling sits next to correctly spelled names like LevelUpGrainPrintSuccess and invites typos when people search for or wire up the callback.

This is a pure rename: the field becomes UnLockSlotSuccessDelegate and the handler becomes UnLockSlotSuccess. The signatures, the subscription, the null-guarded invoke and the reset stay as they are. Because C# needs every reference to match, I have to update the mediator, the receive handler and the data class together, and then search the project for any other "Sucess" references, including any unsubscribe site. A successful build is the main check. After that, a quick manual unlock should confirm the mediator still refreshes its slots.